The query form with the grid and pager still sets itself up as a separate resizable window with a title bar, closed with Esc. Jobs are now meant to open as tabs inside the main window and close from the tab's 关闭 menu, so this form must fit in a tab.

Right now the layout method sets FormBorderStyle to Sizable and MaximizeBox to true. It also turns on KeyPreview and hooks a KeyDown delegate that calls Close on Escape. The delegate exists because the first version of the window had no exit button. Those settings only make sense for a top-level window. Once the form is hosted as a page of the main window's tcMain, a sizable border would probably override whatever borderless setup the hosting applies. Esc would then close the form itself and leave its tab page empty behind it.

I'm dropping the window-only settings instead of guarding them with an "if hosted" check. The tab's 关闭 item is now the single way to close the job, and the form no longer needs to know how it is shown. ClientSize and the panel, grid and pager layout stay as they are, and the summary comment loses its mention of a title bar. A test should check three things: opening the job shows it in a tab without a border, pressing Esc does not empty the tab, and 关闭 removes the tab while the main window keeps drawing, even when a control on that page has the focus.